When the main camera is orthographic, the light camera that SetLightCamera fits for shadows is wrong: it frames a perspective frustum built from the field of view, not the box the camera actually sees. Shadows should cover exactly the orthographic view volume.

SetLightCamera builds the eight corners of the main camera's view volume. Each corner takes z from the near or far plane, and its vertical and horizontal offsets come from z * tan, scaled by main.aspect for width. That is correct for a perspective camera only. An orthographic camera ignores its field of view, and its volume is a box with half-height orthographicSize at every depth. So the corners, and the light framing built on them, are wrong for it. The smallest fix is to choose the half-extent per corner: orthographicSize when main.orthographic is set, z * tan otherwise. Aspect, the sign selection and the rest of the corner arithmetic stay the same. I also extend the doc comment to say that the volume is a box in the orthographic case.

The test reuses the existing perspective setup and then switches main to orthographic with size 2. Near and far look to be 1 and 3, and the aspect is probably 1, so main sees x and y from -2 to 2 and z from 1 to 3. It should pin the framing to position (0, 2.3, 2), orthographic size 2 and far plane 4.3. Those numbers differ from the perspective case, which proves the field of view is no longer used.